The generated action-tree condition classes, such as ATCompareIntegerRangeCondition and its float range, float compare and enumeration compare siblings, are hard to read and review. Every attribute carries a `global::` prefix and every pointer field and property spells out `Sdk.PointerRef` in full, even though the classes already live inside `Sdk.Ebx`. I want these files written with plain, unqualified names, like the rest of the codebase. Every hash, offset, field index, type and GUID must stay exactly as it is. The goal is shorter, easier diffs when the layouts change, and the paired integer and float range classes must stay easy to compare side by side.

ATCompareIntegerRangeCondition sits in namespace `Sdk.Ebx` and derives from ATConditionNode. It declares three `Sdk.PointerRef` backing fields (`_MaxValue`, `_Value`, `_MinValue`) and two ATComparator fields, and exposes each through a property. Each property carries `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The class has `global::EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)48, "ActionTreeShared")`, a GuidAttribute and a HashAttribute. None of this is wrong for the compiler. It is noise, and it makes the integer range class harder to set beside the float range class. The doc comment asks me to keep those two in step.

The qualification is redundant in both cases. The file is already inside `Sdk.Ebx`, so the unqualified `PointerRef` reaches `Sdk.PointerRef` through the enclosing namespace lookup. The `global::` attribute names resolve from the global namespace. Dropping the prefix should therefore bind to the same types, unless something closer shadows them. So I am removing qualifiers and nothing else. Every numeric argument stays byte for byte: the hashes -327206549, 883009459, -566907732, 1890925132 and 313495376, the offsets 40, 48, 56, 64 and 68, the field indices 7, 3, 5, 6 and 4, the `typeof(ATIntegerInput)` targets, and the `(System.Type)null` for the inline enums.

I could add a using directive, or leave the fully qualified form and fix only the generator. The unqualified form is what the sibling classes are moving to in the same pass: ATCompareFloatRangeCondition, ATCompareFloatCondition and ATCompareEnumerationCondition all get the same treatment. Doing this one differently would break the "mirror field for field" promise in its summary. I leave `(System.Type)null` alone. It is a cast, not a type being declared, and changing it gains nothing.

The real risk is shadowing. If any type named `HashAttribute`, `GuidAttribute`, `EbxClassMetaAttribute`, `EbxFieldMetaAttribute` or `FieldIndexAttribute` exists in `Sdk.Ebx` or `Sdk`, the bare name would bind to it rather than the global one. That would change behaviour quietly, or fail to compile if the constructor shapes differ. `GuidAttribute` is a common name, so it is worth checking that no `System.Runtime.InteropServices` using is in scope and no local type of that name exists. The same check applies to `PointerRef`: nothing named `PointerRef` should sit directly in `Sdk.Ebx`. I still need to look for these across the project before committing.

The doc comments stay put, including the note that MaxValue's hash matches the float range MaxValue. The other generated files that still use the qualified form probably need the same edit so the set stays consistent. If a generator emits these classes, its templates likely need updating too, or the next regeneration will bring the prefixes back. That still needs a look.

The build must pass with no new ambiguity errors. A reflection-based test should pin down that nothing shifted. For each of these condition classes it should read the class meta (49, 8, 48 here), the GUID and the class hash. For every property it should read the hash, offset, target type and field index, and compare them with the expected values. It should also check that the `_MaxValue`, `_Value` and `_MinValue` field types are still exactly `Sdk.PointerRef`. Ideally it also confirms that the integer and float range classes differ only in their input type, class GUID and class hash.